Several WinForms files in the Lantaria codebase each declare their own local alias named `Resources` for `ch.AlraBex.Lantaria.Winform.Properties.Resources`. These aliases duplicate what a namespace import already provides in some files, and they make it hard to see which resource class a bare `Resources` refers to. Resource lookups should name the WinForms properties class plainly, with no per-file alias, and behaviour should stay the same.

In TaskResultDialog, a `using Resources = ...Winform.Properties.Resources` alias sits inside the `ch.AlraBex.Lantaria` namespace. The status switch uses that alias to fill the first grid cell with `Status_Waiting`, `Status_InProgress`, `Status_Finished` or `Status_Error`. The same alias is repeated in DxCancelProgressDialog, FileHelper and the application class. Those files also import `ch.AlraBex.Lantaria.Winform.Properties` as a regular namespace. The alias is probably there because another type called `Resources` would otherwise clash, so simply deleting it is risky. A bare `Resources` could then bind to the wrong class or become ambiguous.

I will drop the alias and write `Winform.Properties.Resources` at each use. Since the code sits inside `ch.AlraBex.Lantaria`, that partial name resolves to the same class, so the strings and images don't change. It is also explicit, and avoids adding a `global::` prefix or a project-wide alias. Other files that still use the alias need a look and the same treatment. The build is the main check. A small test could also assert that each `TaskStatus` value maps to its matching resource string, and that an unknown value still throws.